The scene tests for Title, Home, SystemMenu, the Loading scene and the shared dialogs do not run against the scenes as the game builds them. Each test builds its own popups, buttons, scroll lists and rows, and writes them into the scene's fields by hand. That copy can drift from the real scene data, so a test can pass on an object graph the game never produces. It also makes every test long. I want each of these tests to open its scene as the game opens it, after its Start, and check the real objects.

Today each Open helper, such as OpenTitle, OpenHome and OpenMenu, passes a setup lambda to Load. The lambda builds the scene's objects child by child. SceneData.GeneralPurposePopup makes a popup with children named "Caption", "Message" and the three buttons, and it writes those into m_GeneralPurposePopup. SceneData.CustomPopup puts a cPopupCustom over a PlayMakerFSM, and Parts.Scroll, Parts.TextPopup and Parts.Badge fill the other fields. The SystemMenu test even wires the contact form's onSubmitted to the contact list, only because the scene data does it. The assertions then use those invented child names: Text(dialog, "Message") and transform.Find("m_CloseButton"). So the tests pin down my own naming, not the scene's.

What I want is for Load to produce the scene with its serialized contents already in place. That probably depends on the loading side of the harness, which changes along with this. Once it does, every setup lambda can go, and so can GeneralPurposePopup and CustomPopup in SceneData. OpenTitle shrinks to Load<cSceneTitle>("Title") followed by the same Frames(2) it already runs. The network error test no longer has to give the Shop scene a general-purpose popup. The debug-menu test should fetch the cTitleDebugMenuPopup that the real debugPopup already carries, not add a fresh component.

I could keep finding dialog parts by child name and only rename the children to match the prefab. But I don't know how the real popup prefab's hierarchy is named or nested, and a path through it would be fragile. The cPopup itself already holds what I need. Each part such as m_Caption, m_Message or m_LeftButton is an info object, and its m_Data holds the GameObject. A button's info also has m_ButtonObj, a cText for its label. So I'll add a SceneData.Part(popup, part) that reads m_Data, and a Text overload for cPopup. For names ending in "Button" it reads the label through m_ButtonObj. For caption and message it reads the Text on the part's object. Click should press the Button on Part(popup, button), not on transform.Find. Assertions then name the fields, "m_Message" and "m_Caption", and activeSelf checks go through Part.

There are a few edge cases. The old Text(Component, child) used GetComponentInChildren<Text>. The new overload calls GetComponent<Text> straight on the part or label object. That only works if the real prefab puts the Text on the object the field points to, and I need to confirm it for caption and message. The cPopup overload also has to win over the Component overload when a cPopup is passed, which normal C# overload resolution should give. The old GeneralPurposePopup called ResetClickEventListener itself. With real data I rely on the scene's own setup for that, which is worth checking if clicks stop closing dialogs.

The same cleanup spreads beyond Title. HomeTests loses its hand-built entry prefab, badges, gift popup and start logo. SystemMenuTests loses ContactPopup entirely. StartLoading in SceneData stops filling progressBar and the popup. The summary comment on SceneData should describe what it is now: field access, object making, and dialog reading and clicking. The OpenPopups comment still mentions the general-purpose popup, and that remains accurate.

The tests should pin down the same behaviour as before, now against real objects. The reset-all confirmation shows its exact message, hides its close button, and closes on the left button. The network error dialog shows the localized caption and the retry and close labels, and it retries on the right button. A failed login hides the left button, labels the right one with the title text, and sends ERROR_TO_TITLE to the scene's PlayMakerFSM when clicked.